The cone-based target selection has the number of world locations hardcoded as 6. If a location is added to or removed from the enumeration, selection silently skips locations or asks for ones that don't exist. It should follow the enumeration's actual size automatically.

Right now the selection code builds a list of WorldLocationComponent targets with a capacity of 6 and loops i from 1 while i < 6. It casts each i to WorldLocation and fetches it from WorldInfoSystem, skipping index 0. The literal 6 is a guess at how many locations exist, so it drifts whenever the enum changes. I'll bound the loop and size the list with (int)WorldLocation.MAX. That keeps the skip of the first entry and covers every real location up to, but not including, the MAX sentinel. The list is also badly named "directions", so I'm renaming it "candidates" to match its role in the cone filter and the lowest-distance search.

The same hardcoding shows up for the walk animation array, which is sized 8 and should be sized by FieldCharacterDirection.MAX. WorldLocation probably needs a MAX terminator added as its last member, and I need to check that nothing else switches over it exhaustively. A test should pin down that every location after the first is considered, and that MAX itself is never looked up.